In the PositionCompare exit and form-closing handlers, the out-parameter of cmmStReadMotionState is named nStop, which reads like a stop flag rather than the axis's motion state. That makes the stop-on-exit check confusing to read. The name should match what is actually read, here and in the sibling sample.

In btnExit_Click and PositionCompare_FormClosing, I read the state of the selected axis with cmmStReadMotionState into a local called nStop. If the call returns 0 and the value is nonzero, I issue cmmSxStop on that axis. A variable named nStop that is nonzero suggests the axis has already stopped, so the reader sees the code stopping an axis that seems stopped. The value is really the motion state. The other PositionCompare sample has the same problem with a local named nServoOn, which suggests a servo-on reading. I am renaming both to nMotionState so the two projects read the same.

This is a rename only. The call, the == 0 success check, the != 0 condition and the cmmSxStop(nAxis, 1, 0) arguments stay as they are. I am not touching the logic here, though whether "nonzero means moving" holds for this API probably deserves a look against the CMDLL documentation. It is a local rename, so nothing else depends on it. The build should still compile, and closing the form while an axis moves should still stop it.